In the chat attendant manager form, trying to add an attendant before the attendant list has loaded produces an error. Adding should work without errors even when the list is not loaded yet, including when the user cancels the speditor search dialog.

The only change here is a regression test. The behaviour to pin down is that ChatAttendantManagerForm's add-attendant path works when the form has been constructed but its attendant list has not been loaded. The test uses a StandInServer whose store holds a SpeditorList with one authorized speditor, and builds the form with the main form, role, 1 and 0. It answers the SpeditorListSearchForm by cancelling it, calls TryAddAttendant directly, and checks that server.Errors is empty. This probably means that TryAddAttendant or the code after the dialog touches list state that only exists after loading. That still needs a look in the form itself.

I test the cancel path because it is the smallest trigger and keeps the test free of assumptions about what selection does. The test does not say what the form shows afterwards. It only requires that nothing lands in server.Errors.